The bank feed delete-import code is hard to read and maintain. Variable names are misspelled or cryptic, such as "releatedtransaction…" and "prefer". Matching types are compared against bare numbers. Fully qualified type names clutter the method signatures, and redundant casts and throwaway initialisations add noise. Sibling bank feed files have the same problems. I want these files tidied so the intent is obvious to the next reader: clear names, named matching types and statuses instead of magic values, and shorter type references. Behaviour must not change at all, including which matches get reversed or deleted and how validation warnings are reported.

DeleteImportInformationAndTransactions does its work inside a transaction scope and an adapter context. First it rejects any statement line dated before the lock date, which applies only when LockPeriods is on. Next it validates reversal of related transactions and unapproves the journal lines. It then reverses or deletes the business events for journal lines whose JournalParent has a BusinessEventId and whose MatchingType is 2 or 3. Once the scope completes, it downgrades the held-back reversal validation results to warnings and throws them. The logic is sound, but reading it is harder than it should be. The results list is called releatedtransactionReversalValidationResults, the preferences object is called prefer, and the numbers 2 and 3 carry no meaning unless you already know the matching-type table.

The main cleanup is to compare against BankFeedMatchingType.CreateBusinessEvent and BankFeedMatchingType.AutoCreateEventMatching, cast to int, in place of the literals. The enum is already used this way in a sibling file, where DeleteAutoCreatedEvents filters on it. That makes it the natural choice over a local constant. The comment above the loop has to name the types the same way. Before relying on this, I need to confirm that those two members really have the values 2 and 3. Otherwise the filter silently changes which events are reversed.

The renames are mechanical: relatedTransactionReversalValidationResults and preferences. Every use changes with them, including the ChangeableTransactions argument passed to ProcessBusinessEvent and the final warning block. I also want to drop the (DateTime?) cast on the null branch of the lock-date conditional. That compiles without the cast if LockDate is already nullable, or through target typing to the declared DateTime? under a recent enough language version. I should check which of those holds before removing it. In ProcessBusinessEvent's delete branch, the list built before DeleteItem is dead, because an out argument is always overwritten. An inline out var declaration is clearer and gives the variable the parameter's declared type. HandleValidationResults is probably fine with that type, but it should compile cleanly to be sure.

The RunInNewStack overloads spell out full paths for ReceiveMoneyProcessReturn and SpendMoneyProcessReturn. Shortening them needs those names to resolve in this file. If they are types in the CashReceiptService and CashPaymentService namespaces, using directives are enough. If they are nested inside service classes, a different import is needed, and I should look before assuming. Either way, the short names must not clash with anything else already imported. The strings passed to RunNewStack.Execute stay as they are, since the method is invoked by name.

The sibling files get the same treatment. In the approve-validation code, validationResult1 and js become descriptive names. The reconciled check compares with FeedTransactionStatus.New in place of default(FeedTransactionStatus), which is only equivalent if New is the zero member, so I need to verify that too. In the receive-money creation code, the transaction parameter is renamed and the tax-code fallback is simplified to ??. In the unmatch code, the snake_case local and the dictionary parameter get clear names. Other bank feed files with the same smells probably need the same pass.

Since nothing should behave differently, tests should pin down the current behaviour so the refactor is provably neutral. They should cover the following:
- Only journals with a business event and matching type CreateBusinessEvent or AutoCreateEventMatching are reversed or deleted, and other matches are only unapproved.
- A date before the lock date aborts the delete only when LockPeriods is on, and a null lock date rejects nothing.
- Reversal validation problems still come back as warnings in a HuxleyValidationException after the deletion has committed.
- A failed DeleteItem still surfaces its validation results.